The round-trip test for saving and reloading a project sorts the loaded file paths before comparing them, so it would still pass if the store returned a project's files in a different order. File order matters to users, so the test should check it.

Right now the assertion after `mStore.LoadProject(project.ProjectID, false)` projects `loaded.ProjectFiles` to their paths and runs `OrderBy(p => p)` before comparing them to the box drawing and the shaft part. Because of that sort, the comparison only checks which files are present, not their order. If loading ever shuffled them, the test would miss it. I want the assertion to compare the sequence exactly as it comes back. That way the expected array, box first and then shaft, fixes the order the store has to return.

Dropping the sort is enough. I'm not changing any store code, because the store probably already returns files in a stable order, and the test will tell me if it does not. One weak spot: the two expected paths happen to be in alphabetical order, so this assertion can't tell insertion order apart from a store that sorts by path. A later case with files added out of alphabetical order would settle that. The other checks, on project ID lookup and description, stay as they are.